The player tests require the captured output to begin with the screen description, such as "Screen 960x540 windowed". When anything else is printed before it, they fail even though the resolution and window mode are correct. The tests should accept the screen description anywhere in the output.

Right now three assertions in PlayerTests call Assert.StartsWith on the string that app.ShowUntil returns. They expect the screen line, with its resolution, window mode and, in the settings case, "zoom 1.5", to be the very first text. That ties the tests to output order, which is not what they are meant to check. Whatever the player prints first, probably log or status text from startup, makes them fail for the wrong reason. Every other check in these tests already uses Assert.Contains or Assert.DoesNotContain, for the welcome text, "mainMenuScreen", "Main menu", txt_username and the language toggle.

I could trim or skip a known prefix before comparing, but that guesses at what comes first and breaks the next time the output changes. Switching to Assert.Contains keeps the full, specific text of each screen string, so a wrong resolution, mode or zoom still fails. What I give up is the check that the line comes first, and nothing in these tests depends on that. The tests should still pin down the exact resolution, window mode and zoom values for each start of the app.